The client-to-game request classes for mall purchases, equipping, enchanting, smelting, reselling, inventory expansion, skill card mixing and the daily free-charge and reward requests take their packet type from an enum the project no longer uses. As a result this part of the client does not build against the current protocol definitions. Each of these requests should carry the code that the current client-to-game protocol assigns to the same message, so the code compiles and the server can recognise each request. The payload encodings should stay as they are.

Every request class here derives from PACKET_BASE and sets its packet code once, in the constructor, with a line like `type = (int)PACKET.P_CG_BUY_GIFT_MALL;`. The value comes from a `PACKET` enum whose members carry a `P_CG_` prefix. The rest of the project now reads packet codes from `Packet_CG.PACKET_CG` for client-to-game traffic and `Packet_GC.PACKET_GC` for the other direction. The DeferredRun packet loop, for example, switches on `Packet_GC.PACKET_GC` values, and a sibling file in the ingame code is dropping its `using PACKET;` directive. So `PACKET.P_CG_*` probably no longer resolves, and these constructors are what stop the file from compiling.

The fix is to point each constructor at the matching member of `Packet_CG.PACKET_CG`. The naming maps cleanly: drop the `P_` prefix, so `P_CG_ENCHANT_DICE` becomes `CG_ENCHANT_DICE` and `P_CG_USE_DAILY_REWARD` becomes `CG_USE_DAILY_REWARD`. The `(int)` cast stays because `type` is an int. The class names stay too, since callers construct these classes by name and renaming them would spread the change across the UI code for no gain. I also leave every `Encoding()` body alone. The fields written to the buffer are the same message, and only the code in the header changes.

I could add a small table of int constants under the old `P_CG_` names so the constructors keep compiling untouched. A shim of that kind makes sense where the wanted name does not exist in the enum, or where two names describe one message. The guild rank reward is one such case: the wanted name does not match the enum's `CG_USE_RANK_REWARD_GUILD`. For the requests in this file the enum already has a member under the obvious name. Using it directly keeps one source of truth for each code, and a mismatch becomes a compile error rather than a silently wrong number.

There are a few edge cases to check. `P_CG_SEMLT_CHARACTER_MATERIAL` is spelled "SEMLT", unlike `P_CG_SMELT_CHARACTER`. Why is unclear, but I map it to `CG_SEMLT_CHARACTER_MATERIAL` and need to confirm the enum uses that exact spelling rather than "SMELT". If it does not, the compiler will say so. The subtler risk is a member that exists but means a different message, because that compiles and only fails against the server. So I should compare each name against the protocol definition, not only against the compiler. The mileage "OLDMALL" and "MALL" requests are two separate codes and must stay separate.

This file is not the only place still on the old enum. Other P_CG_* classes elsewhere need the same treatment, and a few may need the constant shim where no direct member fits. The game-to-game disconnect packet is moving to `Packet_CG.PACKET_CG.GG_USER_DISCONNECTED`, which suggests that enum also carries some GG codes. After the edits I should search the project for remaining `PACKET.P_` references. Any `switch` or dispatcher on incoming codes should still match these values, though it probably does already.

A test should build each of these request classes and assert that its `type` equals the int value of the matching `Packet_CG.PACKET_CG` member. It should also check that no two classes share a code unless the protocol says they should. A round-trip check that the header written by `Encoding()` carries that same code would catch any spot where the constructor value is overwritten. The project compiling without the old `PACKET` namespace is itself a useful check.